Many line-up screens built on UIGrid.prefab (the instance stage grid, hero training, training, mine attack, sea-route ship attack and others) each repeat the same resource path, panel ID plumbing and card-list setup. They differ only in their panel ID, whether they mark the stage's recommended cards, and where the starting line-up comes from. Fixing or changing that shared setup means editing every copy, and the copies can drift apart. Collapse the duplication so each screen states only what makes it different, with behaviour unchanged.

Today UIGrid1Instance derives from UIGridBase and repeats the same pieces as its siblings. GetResPath returns "UIGrid.prefab" and GetPanelID returns a const PanelID. initCardList sets isShowTuiJian to true and calls GameData.Ins.SetGridTuiJian with the current instance id. It copies mGodCards and cards, sorts the cards with Utils.CompareByHeroCards, and reads the last line-up from PlayerPreName.GridInstancePutongLast (21 cells) and the god id from GridInstancePutongLast1. UiGridHeroTrain, UIGrid1Train, UiGridMineAttack and UIGrid1SeawayAtcShip hold near-identical copies. Only the panel ID, the TuiJian flag and the two keys differ, and the train screen picks its keys from mFirstIndex.

I'll add an abstract UIGridLineup over UIGridBase. It owns GetResPath, GetPanelID and initCardList, and calls SetGridTuiJian only when the flag is set, which matches how the mine and ship screens skipped it. A virtual LoadLineup reads the two stored keys by default. A protected overload lets the train screen choose its keys at runtime, and a server-embattle overload covers screens that take their line-up from the server. I considered leaving per-class initCardList overrides, but the differences are pure data, so constructor arguments are simpler. UIGrid1Instance keeps its Initimp and onShow, including the guide targets m_godTab and m_close_Btn. It becomes just a constructor call with its panel ID, true, and its two keys. A test should check that each screen still reports its own PanelID, loads from its own keys, and sets TuiJian exactly as before.